The RDM observer block holds its layout group manager through a class named SHM and resets it by calling a method named K. Neither name says what it does, so the code is hard to follow. The class and its reset method should have descriptive names.

Today the RDM observer block stores the selected manager as a field of type SHM. After it subscribes to the manager's Identifiers.CollectionChanged, it calls K(). The class comment describes SHM as a helper that maps system model items to their RDM models for a LayoutGroup, and the summary on K says it resets the group. So the names RdmLayoutGroupManager and Reset state what the code already documents. Nothing changes in behaviour: the null check, the subscription and the order of the calls stay the same.

I am renaming rather than adding wrapper aliases, because the class is internal and sealed. The rename has to reach the class declaration, its constructor, the static calls to MapDevice, GetStartAddress and CollectItemIdentifiers, the cref in the doc comment, and the comment in RestartResetTimer that names K. Any other callers of SHM or K probably need a search. The build is the main check.